The chart code that clears and draws each channel's magnitude, coherence and phase curves stores the series names in local variables called magNmaeStr, cohNmaeStr and phaseNmaeStr. Those names are misspelled and say nothing about what they hold. Anyone reading or changing this code has to work out that each one is the name used to find, or create, a series on ChartMagnitude or ChartPhase. I want these locals to have clear, correctly spelled names that say they are series names. Behaviour must not change: the same "_fre", "_coe" and "_phase" suffixes, the same lookups and the same series creation.

Today the clearing routine first calls DeleteDBOffset(ChanelName). It then builds three names from ChanelName plus "_fre", "_coe" and "_phase", looks each one up with FindByName on the matching chart, and clears the points of any series it finds. The drawing routine builds the same "_fre" and "_phase" names. If FindByName returns null, it calls AddSeries with that name, LineColor and the chart, then looks the series up again. The only problem is the names of the locals: "Nmae" is a typo, and "Str" only says it is a string. The locals hold series names, so magSeriesName, cohSeriesName and phaseSeriesName say exactly that.

This is a rename only. I keep the suffixes, the choice of chart for each lookup and the null handling unchanged. In the drawing routine each name is used three times: in the first lookup, in the AddSeries call and in the second lookup. I have to rename every use in each block, or the code will not compile. The two methods declare their own locals, so using the same new names in both causes no conflict. The ChanelName parameter is misspelled too, but it is part of the method signatures, so I leave it for a separate change rather than touch the call sites.

Other files are getting the same kind of tidy-up. A variable that tracked the newest creation time was called minTime and becomes newestTime. A flag whose meaning was the reverse of isHaveData becomes isNotInData. It makes sense to do these together, but each one stands alone.

The compiler checks the rename itself. The only risk worth a test is a changed string literal, since that would silently break series lookup. A test should add a channel's curves, then clear them, and check that the series named ChanelName plus "_fre", "_coe" and "_phase" are still found on the right chart. It should also check that the drawing routine reuses an existing series rather than adding a second one.